When a hero leaves the party through Retreat, their row in the hero list keeps showing the Retreat and Equip buttons. Tapping the spot where Equip was still opens the inventory tab. A retreated hero's row should hide both buttons and ignore taps there, so the list matches the hero's real state.

The row refresh only sets ae_[43] and ae_[48] visible, and fills ae_[46] and ae_[49] with the label texts (ae_[49] gets OG_HERO_EQUIP), inside a branch that applies to heroes in the party. No code path clears them. Rows are reused, so once a hero retreats and PartyIndex drops to -1, the elements keep the state from the last time the branch ran. The equip-tap check reads ae_[48].Tap alone, and an invisible element still reports a tap at its position.

I'll add an else that hides 43 and 48 and empties 46 and 49. I'll also require ae_[48].Visible in the tap check, because hiding the element does not stop it from registering taps. The test should retreat Allen, confirm he stays at list index 1, count exactly two "Retreat" and two "Equip" texts, tap the old Equip spot, and check that OutGameTab stays 1.